Several validation helpers in Module1 build an XmlException and store it in a local variable named exception, only to throw it on the very next line. The extra temporary adds noise to otherwise simple failure branches. The failure branches should read as a direct throw, with the same exception type and message as now.

Module1 has five helpers that check an entry against expectedName. In each one, the else branch creates an XmlException with the message "Invalid entry for " plus expectedName, assigns it to a local called exception, and then throws that local. The variable is never used for anything else: it is not logged, not changed, and not inspected before the throw. I want to collapse each branch into a single throw of a newly constructed XmlException. The type and the message text stay exactly the same. Since the stack trace is recorded when the exception is thrown, not when it is created, callers see no difference.

I am not pulling the five branches into a shared helper. A throw written directly in each method keeps flow analysis clear and keeps the stack frames pointing at the method that actually failed. Other files are getting the same single-use-temporary cleanup, but none of that is needed here. Any test should pin down that a mismatched entry still raises XmlException with the "Invalid entry for " message followed by the expected name.